The wave export settings form exposes its parameters through a property spelled "WavExportParams", while the type it carries is WaveExportParams. The mismatch makes the name harder to find and read, and the main form and the tests use that spelling. Please fix the name so it matches the type. While at it, clean up the export and image-save handlers and the related arithmetic, which carry one-use locals and redundant casts. Nothing should change in how either feature behaves.

FormWaveExportConfig has an internal property WavExportParams, set from the audio export handler and from two tests. I'd rather rename it to match its type than add a second, correctly spelled alias, which would leave two names for one thing. The rename also means updating the form's own declaration and both test usages (the object initializer and the plain assignment). In the audio export handler, dPath is only a temporary for the Personal folder. In exportImageToolStripMenuItem_Click it is computed even when InitialDirectory is already set. Inlining the GetFolderPath call into the empty-directory branch removes both locals, and the console output stays the same.

The casts need more care. In OverlapSamples, Overlap is a fraction between 0 and 1, so it is probably a double. Multiplying SamplesPerSecond by it is then already floating point, and truncation still gives 480 for 48000 × 0.01. For blockWidth and blockHeight, dropping the (double) on imageWidth and imageHeight is only harmless if maxX and maxY are floating-point. If either is an integer, the division becomes integer division. The 800/160 example in the comment would still give 5, but a width like 800 over 150 would truncate and shift the region rectangle. I need to check those declarations first. A test should pin OverlapSamples at 480 for the defaults and check a block size with a non-integer ratio. The existing form tests should keep passing under the new property name.